The trigger struct in the MusicExtractor task scheduler wrapper writes out full namespace paths where a short name would do. The union field is declared with its full `MusicExtractor.TaskSchedulers.Interop` path, and every `SetAs…` method assigns `MusicExtractor.TaskSchedulers.TriggerType` values even though the code already lives in that namespace. This makes the file noisy and harder to scan. I want the file to use short type names throughout so it reads cleanly and matches the rest of the codebase. Behaviour, public members and struct layout must stay exactly the same.

This file declares a trigger type inside the `MusicExtractor.TaskSchedulers` namespace. It holds a private field `union` of type `TriggerTypeUnion`, which lives in `MusicExtractor.TaskSchedulers.Interop`, and a `triggerType` field. It also has a set of methods (`SetAsOnce`, `SetAsOnIdle`, `SetAsAtSystemStart`, `SetAsAtLogon`, `SetAsDaily`, `SetAsWeekly`, `SetAsMonthlyDate`, `SetAsMonthlyDayOfWeek`). Each method assigns an enum member to `triggerType`, and the ones that take a payload first store it into the matching property of `union`. The union field's type and every `TriggerType` value are written with their full namespace, which adds noise and no meaning.

Nothing is broken at runtime. The only problem is readability. `TriggerType` is declared in `MusicExtractor.TaskSchedulers`, the same namespace this code is in, so it resolves without any qualifier. `TriggerTypeUnion` is one namespace deeper. I can reach it either by adding a `using MusicExtractor.TaskSchedulers.Interop;` directive at the top or by writing `Interop.TriggerTypeUnion`. I'll add the using directive, because other Interop types are probably referenced in this file too and the directive covers all of them at once. Placing it with the other usings, outside the namespace block, keeps the style consistent.

Shortening names carries a risk of ambiguity. If `Interop` also declared something called `TriggerType`, `DailyTrigger` or similar, the new directive could change how a simple name resolves. In C#, types in the enclosing namespace are looked up before types brought in by a using directive placed outside that namespace. So `TriggerType` still binds to `MusicExtractor.TaskSchedulers.TriggerType` even with the directive, and that is the case that matters for the enum assignments. If a simple name existed only in `Interop` and in another imported namespace such as `System.Runtime.InteropServices`, it would fail to compile instead of silently binding to the wrong type. Before finishing, I should still look through `Interop` for name clashes with `System.ComponentModel` or `System.Runtime.InteropServices`.

I'm leaving the field order, the field initializer and the union assignments as they are. Field order is important here because the struct is probably passed to the Task Scheduler COM interface with sequential layout, so its shape has to stay fixed. The XML doc `cref` to `MusicExtractor.TaskSchedulers.TriggerType` can keep its full form, since it is documentation and resolves the same way either way. Other files in the scheduler wrapper likely use the same verbose style, and I'll tidy them in the same way for consistency.

Since this is a pure refactor, the test is that the build succeeds with no new warnings and that behaviour doesn't change. A small test should call each `SetAs…` method and check that the resulting trigger type is the expected enum member. For the payload variants, such as `SetAsDaily` with a `DailyTrigger`, it should check that the payload reads back unchanged. Checking that `Marshal.SizeOf` of the struct stays the same would confirm the layout didn't move.